The two resource strings used for owner-change event notes have names that don't describe their purpose. The names should say these strings belong to creating an owner-change event, so readers can find and understand them. The note text itself must not change.

Right now the method that builds an owner-change note appends an optional earlier section. It then formats two resource strings: the owner-changed message with originalOwner and newOwner, and the modification-made-by message with userName. Those properties are called MiroLorangeOwnerEventOwnerChangedMessage and MiroLorangeOwnerEventModificationMadeByMessage. It is unclear where the "MiroLorange" prefix comes from, and it says nothing about what the strings are for. I want to rename them to CreateChangeOwnerEvent… so they match the operation they serve.

This is a plain rename. The getters still return "Owner changed from {0} to {1}." and "Modification made by {0}.", so the format arguments and the output stay the same. I'll rename the properties in the resources class and update this call site together. Any other references to the old names probably need updating too, or the build breaks, so I'll search the project for them. A test should check that the generated note still reads exactly "Owner changed from X to Y." followed by "Modification made by U.".